The custom toolbar/menu renderer code is hard to read and maintain. Local variables carry meaningless numbered names such as brush3, brush4, pen2, rectangle4, color2, num3, num4 and pointArray1. Some colours go into throwaway locals before a single use, and the arrow-drawing code has needless casts from Point to PointF. Nothing is visibly broken, but every future change to this renderer means decoding these names first. Please clean up the item-background and arrow drawing so names describe what they hold, keeping the rendered output pixel-for-pixel identical.

Today the renderer paints menu item backgrounds in two branches. In the first, a selected item gets a light blue fill built from a Color stored in a local c. An unselected item gets a near-white fill through a brush named brush3, plus a two-pixel strip painted with SystemBrushes.InactiveCaptionText. In the other branch, a rectangle inset by one pixel vertically is called rectangle4. When the item is selected it is filled through brush4, using a colour held in color2, and outlined with pen2. The arrow code builds a small path from Point values that are each cast to PointF. The dropdown arrow branch uses num3 for the right edge, num4 for the vertical centre and pointArray1 for the triangle.

None of this is wrong. The problem is that the names say nothing, and the numbering suggests variables that relate across blocks when they do not. Each name lives in its own using block or branch scope, so I can reuse plain names like brush, pen and rect everywhere. I'll rename num3 to right, num4 to y and pointArray1 to points, which matches how the neighbouring branch already uses x and y. The single-use colour locals go away, with Color.FromArgb written straight into the SolidBrush constructor, as the unselected path already does.

I could pull the repeated colours (the 0x89, 0xd0, 0xf5 blue, the 0x27 grey and so on) into shared fields, or cache brushes and pens instead of making them per paint. Both change structure and object lifetime, not just naming, so I'm leaving them alone. Here I only want to rename and simplify, so nothing new can creep into behaviour. Every using block stays, so every brush and pen is still disposed exactly as before.

On the casts: GraphicsPath.AddLine has a Point overload as well as a PointF one. Without the casts the compiler picks the integer overload, which draws the same line for these small integer coordinates. The (PointF) casts were only noise. The points and the order in which the two lines are added to the path stay the same.

Scoping is the main edge case. Reusing rect in the second branch is fine because the first rect is declared inside the other arm of the same if/else. Naming the dropdown centre y is fine only if no y is declared in an enclosing scope of that else-if arm. The earlier branch uses x and y, and the else-if already declares its own x, so that arm is probably a sibling block. I still need to check this, because C# rejects a local that shadows an enclosing one. The same goes for brush and pen nested in the selected branch, where each using block closes before the next opens. The triangle geometry must not change: (x, y - 3), (right - 1, y - 3), and (x + Width/2 - 1, y + 2).

No other file needs to change, since everything renamed is a local. A pixel-level check is the right test. Render a selected and an unselected item in both background branches, plus both arrow variants, to bitmaps before and after, and assert the images match exactly. That pins down that the fills, outlines, the two-pixel strip and both arrow shapes are untouched.